The JSON-RPC management classes, both the server and the client, have Dispose methods. Yet the test fixture cannot treat them as disposable objects, so it keeps a stack of delegates and pushes method groups onto it. Consumers should be able to hold these classes as IDisposable and use them with standard disposal patterns. The tests should register the instances for cleanup directly.

Right now the test class keeps a Stack<Action> for cleanup. Dispose pops each entry and invokes it, and every registration pushes a method group such as client.Dispose, server.Dispose or streamProvider.Dispose. That works only because the delegate captures the Dispose method. JsonRpcServerManagement and JsonRpcClientManagement have Dispose methods, but their declarations list only IJsonRpcServerManagement/IClientManagement and IJsonRpcClientManagement/IRpcClientContract, so nothing that takes IDisposable accepts them. The cleaner fix is to add IDisposable to both class declarations. I will check that the existing Dispose methods are public and match the interface signature, and I will look at whether the IJson* interfaces should extend IDisposable instead. Declaring it on the concrete classes is the smaller step.

After that, the fixture can hold a Stack<IDisposable> and push the instances themselves. Dispose then pops and calls Dispose. The order stays last-in-first-out, so the server is still disposed before the stream provider it was created after, and clients registered later are torn down first. NamedPipeServerStreamProvider must already be IDisposable for the push to compile, so I need to confirm that. Keeping a Stack<Action> and adding casts would hide the gap rather than fix it. There is no new runtime behaviour to test. The existing tests compiling and cleaning up without leftover pipes is the check that matters.